Cap has two round-trip problems. Its text output writes the angle in the current culture's format, so on machines that use a decimal comma the string may not parse back or may split wrongly at the field commas. Cloning a Cap also resets its mesh to the default segment counts (32 and 16) instead of keeping the source's. Serialised text should not depend on the machine's locale, and clones should match their source.

The text builder writes the centre and the _Vx, _Vy and _Vz vectors separated by commas, then appends _Angle.ToString() with no format provider, so it uses the current culture. In a culture whose decimal separator is a comma, the angle picks up an extra comma, and that clashes with the field separator. I am switching to CultureInfo.InvariantCulture and updating the comment to match. StringParser probably has to read the angle the same invariant way, so I need to check it. The vector ToStringBuilder calls also need a look for the same issue.

Clone builds a new Cap and calls Create, but it never copies _HorizontalSegments or _VerticalSegments. The mesh therefore rebuilds with the defaults. I will copy both fields before Create, because Create probably builds the mesh from them, and setting them afterwards would not change it. Tests should round-trip a Cap with a non-integer angle under a comma-decimal culture, and clone a Cap with custom segment counts and check that the counts and the mesh match the source.